Inference engines report model and backend failures with inconsistent failure codes. The same condition gets ModelMissing, ModelNotFound or InvalidModel depending on the engine. Callers that branch on InferenceFailureCode cannot handle errors uniformly. Each kind of failure should map to one shared code across all engines.

In LayaInputMeter's load path, a FileNotFoundException becomes InferenceFailureCode.ModelMissing. A JsonException or InvalidDataException becomes ModelInvalid. The sibling engines describe the same situations differently: Laya's decision inference and Supra use ModelNotFound for a missing model. Supra maps InvalidDataException to InvalidModel. Backend and execution failures also vary: UnsupportedBackend, Unknown, ResourceBusy. The codes have grown per engine, so there is no single vocabulary.

I'm folding these into a consolidated set. Missing files or packs map to ModelUnavailable. Malformed tokenizer or configuration data maps to ModelCorrupt. In the meter I only swap the two codes and keep the messages and inner exceptions as they are. Every other engine and the enum itself need the same treatment. The old members probably have to go, or at least be checked for remaining users in the engines and tests I haven't touched yet. A test should assert that a missing tokenizer file surfaces as ModelUnavailable and that malformed JSON surfaces as ModelCorrupt.